The two kinds of full-screen sale offers, bank content offers and hangar unit discounts, each carry their own copy of the sale-screen plumbing: the id, end time, full-screen flag, description, price and old-price handling. The copies can drift, and a fix to one is easily missed in the other. I want one shared implementation of what the sale screen reads from an offer, with each offer type keeping only what is specific to it, and no change in how either offer behaves on the sale screen.

Today BankOffers implements IUIFullScreenSale directly, holding stringID, endTime, fullScreen and a public price field described as "what the offer gives", along with the interface members further down the class. TankOffer repeats the same stringID, endTime and fullScreen fields and writes out the whole interface again: StringID, Description with SetDescription, Price backed by a private priceReal that starts as a new CurrencyValue, OldPrice backed by oldPrice that stays null until set, SetPrice and SetOldPrice that store clones, and SetPriceValueString that writes the currency type and amount into priceReal. The duplication is the whole problem.

I'll rename the body of BankOffers into an abstract FullScreenSale that keeps the shared fields and the interface implementation already there, and turn BankOffers and TankOffer into thin subclasses. BankOffers keeps only its price field; TankOffer keeps ID and Discount. An abstract base fits better than a second interface or a helper object because the two types share state, not just method signatures, and both already implement the same interface. The price field has to leave the base, so I need to check that none of the interface members I'm keeping in the base read it; they should use their own backing fields, as TankOffer's do.

The shared version must match TankOffer's behaviour: the price starts non-null so SetPriceValueString works on a fresh offer, the old price is null until set, and the setters clone their input. The field names stringID, endTime and fullScreen stay public and unchanged, but any code that loads bankOffersList or vehicleOffersList by reflection still needs a look, in case it only searches fields declared on the concrete type. A test should build each type, call SetPrice, SetOldPrice, SetDescription and SetPriceValueString, and check the getters. It should also confirm that changing the passed-in CurrencyValue afterwards leaves the stored price alone.